When a counterpart stock row for the product/branch does not exist yet and is inserted, its quantity starts at the positive movement quantity. Existing rows get the negated amount. Inserted rows should start at the same negated amount so the balances agree whichever path runs.

In this branch the code builds a new counterpart record from AV69CMEmpCod, AV124CEProCPC and AV68CMFilCod. It sets A730CEProFQtdA to AV59CRMov4Qtd unchanged. The comment even says this differs from the negated amount applied to existing rows. So the outcome depends on whether the row already existed. An update subtracts the quantity, but a first-time insert adds it. The sign is wrong on the first movement for that product/branch. I'll set the initial value to AV59CRMov4Qtd*(-1), cast to decimal, and rewrite the comment to match.

The later check that A730CEProFQtdA is not zero still behaves the same. The negation keeps a zero quantity at zero. A test should cover two cases with the same movement quantity. In one the counterpart row is inserted fresh, in the other an existing row is updated. Both should end with the same signed change, and a negative balance should come out on insert.